Under Mono, choosing Show Me from the help menu fails: the Show Me window never appears properly and the main window can stay unclickable. The help menu opens as a dialog, and its Load closes and reopens the Show Me window. Under Mono that close is ignored. Show Me should close and reopen cleanly, with the main window taking clicks again afterwards.

Today frmShowMeTop's WndProc deals only with WM_NCHITTEST. It turns HTCLIENT into HTCAPTION so the window can be dragged, and it passes every other message to the base class. When a menu is opened with ShowDialog, the runtime disables the other top-level windows, including this one. Then the menu's Load closes and reopens Show Me. Mono ignores WM_CLOSE sent to a disabled window, so the close never happens and the reopen misbehaves. The fix lives in this form and nowhere else: on WM_CLOSE I set Me.Enabled = True and then call MyBase.WndProc so the close goes ahead as normal.

The other choice would be to change each dialog's Load to enable Show Me before it closes the window. That would scatter the workaround across several callers, and one of them could easily miss it. Handling it here covers every path that closes the form.

A test should open help, press Show Me, and then check two things. Show Me should be visible with blnShowMeActive set, and the main window should be enabled again.